Under Mono, the standard view panel is laid out wrongly. The max-length column of the value list comes out unusably narrow instead of fitting its header. The search box in the toolbar shrinks to almost nothing while it is empty. Both should look the same as they do on .NET.

In OnShowing the panel sets colMaxLength.Width to -2, which asks the ListView to auto-size the column. On .NET that works. Mono's ListView apparently can't fit a column while valView is in virtual mode, so the column ends up wrong. I'll size it explicitly instead: I measure the header text with TextRenderer.MeasureText using valView's font and add a small padding of 12. That keeps the width tied to the header and font rather than a hard-coded pixel count. The cost is that it no longer grows for wide cell values, but values under a "max length" header are probably short. I'm leaving columnHeader2 at -2, since the complaint is only about this column.

The tsSearchText box already has a Size of 200 wide. Mono seems to ignore that and size an empty box to its text. Putting a MinimumSize of 200 wide on the underlying TextBox, with 0 height, keeps the width without forcing a height. The related SegmentViewer fix is a separate Mono workaround. A useful check is to run under Mono and confirm that the header is fully visible and the empty search box stays 200 wide.